Today the order screen has no way to apply a promotion to an order. A user who opens a saved order cannot pick an active discount promotion and apply it to the lines they have selected. What is wanted: from the order form's promotion menu the user chooses an active promotion, and each selected line gets the promotion's percentage as a discount. After saving, the order carries a line tied to the chosen promotion line with the right discount amount. Without this, promotional discounts have to be worked out and entered by hand.

The order form, FrmPedido, already loads a saved order into the dgvLnPedidos grid and saves with F10 through FrmPedido_KeyDown. I need a handler named mnuPromocion_Click that opens a promotion picker, modStock.DlgPromocion. The picker needs a txtBuscar field to search promotions by description and a btnAceptar button to confirm. The promotion and promotion_linea entities probably exist already in stock, with descripcion, tipo, dates and a descuento on the line. I still need to check how their validity dates are filtered against ClsMain.FechaHoy.

I plan to apply the discount as a separate pedido_linea linked by promocion_linea_id, with the amount in bonificacion. The other option is to change the price or discount on each selected line. A separate linked line keeps the original lines as they are, and it makes clear which promotion line produced the discount. For a PORCENTAJE line, the amount is that percentage of the selected lines' total. I have to check whether that total includes tax, and how it is rounded. I also have to decide what happens when nothing is selected or the dialog is cancelled; probably nothing at all.

The test builds a saved order with PedidosTests.PedidoGuardado and creates a DESCUENTO promotion valid from yesterday until thirty days from today, with a single 10% line. It selects all grid lines, applies the promotion through the dialog and saves with F10. Then it asserts that exactly one order line references the promotion line and that its bonificacion is 36.3. That figure depends on the fixture order's totals, so the test ties the calculation base to that data.